The boot/asset-download screen still calls HRBallUIManager's old one-purpose helpers: ShowAppUpdate for the required-update case and OpenTopView once the data is built. Other screens now go through the generic popup and screen-flow API. Move this screen onto that API too, so navigation and update prompts behave the same everywhere.

Right now, when BuildPhaseSetting.Instance.needUpdate is set, the init coroutine calls HRBallUIManager.Instance.ShowAppUpdate(true), marks status as InitStatusCodes.Done, and breaks out so the finally block doesn't stack an error popup over the update screen. Once singleAssetDownloader finishes, it calls OpenTopView. Elsewhere, code is switching to the generic Popup<T>(...).Open() and to explicit flow calls like GoToHome. Those special-purpose helpers probably have to go.

For the update case I'll open UpdatePopup through Popup<HRBall.Popup.UpdatePopup>(true).Open(), passing the same true argument, and keep the Done status and yield break so the suppression still works. OpenTopView probably bundled game-data setup with the move to the top screen. I'll replace it with HRBallUIManager.OnGameDataLoad() followed by GoToLogin(). The ordering needs checking: data has to load before login, and the maintenance/version check that follows still runs. A test should pin down that needUpdate shows only the update popup and no error, and that a normal download ends on the login screen.